The blacklist filtering on the software list does not work reliably. When rows match the category, name or BLACKBOX package filters, removing them while the list is being walked can fail partway or leave matching rows behind. All three filters should remove every matching row, and the category list should then be rebuilt from the rows that remain. The form also needs a way to turn a link into Base64 text from its UTF-8 bytes, so links can be passed on in encoded form.

The three filter passes each loop straight over ListaDeSoftwares.Items and call i.Remove() on a matching row inside that loop. Changing a collection while enumerating it is the cause of the problem. Depending on how the ListView collection's enumerator behaves, this either throws because the collection changed, or it moves the remaining rows down under the cursor so the row after each removal is never checked. For the category pass that is especially bad: the comments say that when ApkName is blacklisted every row should go, but a shifting walk would leave about every other row.

The simplest fix that keeps the pass structure and the comments true is to take a snapshot of the rows before each pass with Cast(Of ListViewItem).ToArray() and walk that. Each later pass then snapshots whatever survived the earlier one, which keeps the sequential "runs on what survived" behaviour. A reverse index loop would also work, but it would mean rewriting three loops into a different shape for no gain. I keep the per-row reset of BlockApp as it is.

CarregarCategorias runs after all the filters. I am defining it here: clear ListaDeCategorias, then add each remaining row's Text once, skipping duplicates. I am also adding the helper that Base64-encodes a link's UTF-8 bytes. Whatever calls that helper probably still needs a look. A test should load rows whose category or name is blacklisted, including several matches next to each other. It should check that none of them survive, that no exception is thrown, and that the category list holds only distinct categories of the remaining rows.